The code generator writes the wrong reference-type bytes in synth reference tables. When a synth refers to a synth, sequence or block sequence that is itself a cue, the entry gets a cue-category value, not the value the format defines for an inside link to that kind of item. The cue table's reference type also borrows from the cue-kind enum. "What kind of cue this is" and "what this entry points at" need to be kept apart so the emitted tables hold the codes a runtime expects. The synth parameter pallet should also get its own command list rather than a generic shared one.

Today each entry in a synth's reference table is four bytes: a zero byte, a type byte, and the high and low bytes of the target's index in the cue sheet's SynthList, SequenceList, BlockSequenceList or OutsideLinkList. The type byte comes from `enumCueType`. For a target whose `IsCue` is true, the code writes `enumCueType.cue`, `cueSequence` or `cueBlockSequence`; otherwise it writes `synth`, `sequence` or `blockSequence`. Outside links write `enumCueType.outsideLink`. The cue table generator uses the same enum for `cdgnCueTable.ReferenceType`.

The cause is one enum doing two jobs. `enumCueType` describes what a cue is, but the reference-table byte describes what an entry points at. For a synth-to-synth reference where the target is a cue, the table should mark an inside link to a synth, not "a cue". Reusing the cue categories writes codes from the wrong value space, and nothing forces those numbers to line up with the reference codes. So I am moving every reference-type byte to a dedicated `enumReferenceType`. It has plain members (`waveform`, `synth`, `sequence`, `blockSequence`, `outsideLink`) and inside-link members (`insideLinkSynth`, `insideLinkSequence`, `insideLinkBlockSequence`) for the `IsCue` branches. I could rename or renumber the members of `enumCueType` instead, but that enum still describes cues elsewhere. Bending it to fit the reference format would break that use and keep the two meanings tangled. A separate enum lets each carry its own numbering.

The cue table generator changes the same way. Its waveform, synth, sequence, block sequence and outside link branches should take their `ReferenceType` from the new enum, so cue tables and synth reference tables use one vocabulary. Wherever else the code casts a reference type from `enumCueType`, the same fix applies. A project-wide search for those casts is still needed. The new enum has to be declared with numeric values that match the binary format, and I need to check those values against what the runtime reads.

Separately, the synth parameter pallet is built with `MakeCommandTable` from `commandLists` and `commandHashTable` at `enumCommandListType.parameterPallet`. I am renaming that slot to `synthParameterPallet`, probably so other owners such as cues or sequences can have their own pallet lists later. That means updating the `enumCommandListType` declaration and whatever code fills `commandLists` and `commandHashTable`, so the synth slot still holds the right data.

Some things do not change. The four-byte entry layout, the zero first byte and the big-endian index stay as they are. `IndexOf` still decides the index, so a target missing from its list still becomes 0xffff after the ushort cast. The fallback branch for a non-null reference of unknown type is untouched. A test should build a cue sheet where one synth references every target kind, each in both its cue and non-cue form where `IsCue` applies, plus an outside link. It should then assert the type byte and the index bytes of every entry against the format's codes. A matching test on cue tables should confirm each `ReferenceType` value, and a third should check that a synth with a non-empty `ParameterPallet` still gets the same command table it did before.